Serial numbers and descriptions returned by the device listing come back padded with trailing NUL characters, so every caller has to trim them before printing or comparing. Passing a listed string straight back to open-by-serial or open-by-description should also work reliably. The wanted outcome is clean strings from the listing and opening calls that handle plain .NET strings correctly.

Right now the list helper fills a fixed byte buffer through FT_ListDevices and decodes the whole buffer with Encoding.ASCII.GetString, so whatever follows the C string's terminator comes back as '\0' characters. The example program and the tests each call TrimEnd('\0') to work around this. On the way in, OpenBySerialNo and OpenByDescription pin the bytes from Encoding.ASCII.GetBytes(devSerial) and hand the pointer to FT_OpenEx. A .NET string's bytes carry no NUL terminator, so the native side may read past the end of the array.

I will trim trailing NULs inside the list helper so callers get the real value. I will also append "\0" before encoding in both open methods so the native call sees a terminated C string. Trimming only trailing NULs is enough here; nothing in this fix needs to scan for the first NUL. After that, the callers' trims can go away. The tests should check that the listed serials and descriptions equal the exact expected strings with no trimming, and that opening by literal serial and description strings selects the right port.